The game screens reach every shared manager (sound, localisation, lobby, login, game and the global event notifier) through a generic singleton accessor whose name, `RenteZo`, says nothing about what it is. Anyone reading the game code has to look the type up to learn that it hands out a single shared component instance. The accessor should have a self-describing name, `MonoSingleton`, used the same way in every game module, including Super Dragon (Game19). Game behaviour must not change in any way: the same sounds, messages, listeners and teardown.

Every place in this screen that needs a shared service calls `RenteZo<T>.GetInstance()`. That covers SoundManager and LocManager for music and effects, LobbyManager for the cached message list, the enter-room body and the back reason, LoginManager for the account id and coin, and GameManager for the lobby function. Registration with GlobalEventNotify for event ids 9 and 14 goes through the same accessor. In OnDestroy the code uses `RenteZo<GlobalEventNotify>.GetInstanceWithoutCreate()` so that teardown does not create a notifier that is already gone. The name tells a reader none of this. Someone new to the code cannot tell from the call site that these are process-wide component singletons.

I want a plain rename to `MonoSingleton<T>`, applied at every call site, with the singleton type renamed as well. I considered two ways to avoid touching so many files. The first is a derived `MonoSingleton<T>` that inherits from the old type. The second is a per-file using alias. The derived type would leave two names for one thing, and new code would keep drifting between them. A using alias cannot name an open generic type, so it would need one alias per manager per file. Renaming the type and its call sites leaves one name and costs nothing at runtime, because static members belong to each closed constructed type and nothing about instance lookup changes.

The edge cases are about keeping the current behaviour exactly as it is. The call order in this screen must stay the same. The background music still starts before the listeners are registered. The lobby cache list is still cleared before `AddEventListener` for ids 9 and 14. The teardown path still calls `GetInstanceWithoutCreate()` and never `GetInstance()`, otherwise quitting could spawn a fresh notifier. The `if (...GetInstanceWithoutCreate())` test relies on an implicit bool conversion on the returned object. That probably comes from the Unity object base, so the renamed type has to keep the same base class and constraint for these checks to keep compiling and meaning the same thing. `SetBackReason` still receives `_sKnickReason`, which can be null.

Outside this file, the singleton class definition itself needs the new name. Every other game module needs the same substitution. Game21, Game13 and Game7 use the same call patterns for the lobby, login, sound, localisation and event notifier, and further files probably do too. If the type lives in its own file that Unity tracks, renaming that file means moving its meta file along with it. I still need to check whether anything refers to the old name as a string, for example in reflection, logging or editor tooling, since the compiler will not catch those.

Mixed old and new names in one build would not compile if the old type is gone, so the build itself catches any missed call site. A project-wide search for `RenteZo` should come back empty afterwards. I will leave comments that describe behaviour as they are, because the behaviour does not change.

For testing, the important part is that nothing observable moves. A play-mode check should enter the Super Dragon room and confirm that the in-game background loops and the bet-change and win sounds play. It should confirm that a room-info refresh (id 14) still rebuilds the table and that spectator detection against the login account id still works. Leaving the room should send the back-lobby request with the right lobby function. Destroying the screen during application quit should not create a new GlobalEventNotify. A second entry into the room should not receive duplicate game messages, which shows the listeners were removed.